The host's plugin page listing prints an internal controller reference on its summary line, which is not useful to readers. For each loaded page it also fails to show whether the user may leave that page. The summary should show only the plugin name and page count, and each page line should also say whether the page can be left, so page behaviour can be checked from the console.

Right now, inside the using block for DeliveryPluginController, the summary line prints the plugin name, PageCount, and then whichever is non-null of DestinationPluginController or SourcePluginController. That tail just prints the object's default string form, and it probably adds nothing useful. The per-page loop from 1 to PageCount prints "(not loaded)" for null pages. For loaded pages it prints PageTitle, the concrete type name and View.Name. It never shows CanDeactivate, and that is the value I care about when checking page navigation.

I'll drop the controller reference from the summary. I'll add ", can be left: " followed by CanDeactivate inside the parentheses of each loaded page's line. Null pages still print "(not loaded)", so CanDeactivate is only read on real page objects. Reading it may run page logic, and I should check whether that can throw, even though InitializePages has already run before the loop. A test should pin down the new summary text and that every loaded page line includes the can-be-left value.